The HIT tests cover the whole print path, from stored sessions to a PDF with more ink than an empty page. Nothing exercises the print wizard's graph element on its own. The case that matters is a response curve printed with both ears chosen, where the element has to draw both ears' curves. I want a test that renders this element directly from stored sessions with those settings, so a break in that path shows up here and not only as a vague ink comparison on a PDF.

Today the tests store sessions for a client, run the print wizard to a PDF and check that the file starts with "%PDF" and carries more ink than an empty page. That confirms something is drawn. It does not isolate the graph element, `PrintUICommon`, which is built from `client.GetSessions(ModuleId.HIT)` and drawn through `Print(Graphics, IControl, bool)`. If the both-ears case throws or picks the wrong test data, the PDF test might still pass on other ink.

I will reuse the existing `StoreSessions` and `Settings` helpers, with settings for `HITTestTypes.ResponseCurve`. I expect those settings to choose both ears, but I should confirm that in the helper. Then I render into a 600 by 400 `Bitmap` through `Graphics.FromImage`. `Print` needs an `IControl`, and a real control would drag in a form. So I will write a small private sealed implementation inside the test class. Its print bounds match the bitmap, `ClientRectangle` is derived from `Size`, and both scales are 1, so coordinates come out unchanged. The file then needs `System.Drawing` and the `ZALNERO.HIT.HITTestUIPrint` namespace imported.

The test has to pin down two things. Drawing with both ears must complete without an exception. The element must also hold exactly one test data entry, and that entry's settings must report `ResponseCurve`, so it cannot quietly fall back to another test type. I could also count pixels on the bitmap, but the PDF test already covers ink. Here the goal is the element's own data selection and that it draws at all.